The terrain read tool keeps its own copy of the 8 m limit on how far a cell may move from its generated base, separate from the levelling loop's limit. The grid's per-cell edit arrays are named Level and Smooth, which reads like heights rather than offsets from the base. The limits should come from one place, and the names and comments should make plain that these values are offsets.

Today the read tool defines its own private Cap of 8 f. It uses Cap to clamp each cell's reachable range to the base plus or minus Cap, and it clamps the level band of plus or minus LevelBand into that same range. The grid builder computes Base by clamping the summed edits to LevelLoop.ClampDepth. LevelLoop also uses ClampDepth when it marks cells as out of reach. So two constants describe one engine limit. If one is ever tuned without the other, the read tool will report lowerLeft and raiseLeft values that the loop refuses to act on. I will define Cap from LevelLoop.ClampDepth and not delete it. That keeps every use in the read code readable while ending the duplication.

The grid fields Level and Smooth hold offsets that are added to Base. Names like LevelDelta and SmoothDelta say that directly. The existing comment already has to explain "lv is an offset, not a world height", which shows the current names mislead. Renaming means touching the grid's Alloc, the MeasureGrid writers, LevelLoop's refSmooth read, and the comments here that mention Level. Stale comments that name levelArea or level() get the same cleanup. In a test I would fix the worked example: with b = 10, lv = 2 and h = 12, the results should be lowerLeft 10, raiseLeft 6, and levelDownLeft and levelUpLeft 1 each. I would also check that the read clamp and the loop's reach check agree at exactly ClampDepth.